When the claims popup loads its content and a lookup fails, for example the exclusions description can't be fetched because the device is offline, the wait indicator stays on screen for good. The user is stuck behind a spinner with no way forward. The failure is also swallowed silently, because the load is started and never observed, so nothing shows up in the logs. The wait indicator should always be dismissed once loading ends, whether it succeeds or fails. A failed load should be logged so problems in the field can be diagnosed.

UpdatePopupScreenContent starts the load with Task.Run and discards the task with `_ =`, so ShowPopup returns immediately. Inside, it takes asyncLock, calls ShowWaitAsync, publishes the title, fetches content through GetExclusionsDescriptionAsync or SetCoPaymentContentAsync depending on popupScreenType, publishes the content, and only then calls DismissWaitAsync. The existing comment admits that dismiss is not in a finally. When a lookup throws, the using block releases the lock, but DismissWaitAsync is never reached. The exception then faults a task nobody holds, so it disappears.

I'm fixing both halves. First, I wrap everything after ShowWaitAsync in try/finally and call DismissWaitAsync in the finally. That covers a throw from the title dispatch, from either content fetch, or from the content dispatch. The wait indicator is shown before the try, so if ShowWaitAsync itself throws we don't try to dismiss something that never appeared. I keep the order inside the lock the same, so a queued second ShowPopup still can't start until the first has dismissed. Second, I pass the Task.Run task to TaskExtensions.ObserveExceptions together with this.logger, so a fault gets logged instead of vanishing.

I considered catching inside the lambda and logging there, but that would mix error reporting into the load logic. Awaiting the task in the caller would break the promise that ShowPopup returns at once. A shared observer keeps the call fire-and-forget and makes the logging consistent. The sibling view model with StartLoadingContent and LoadContentAsync has the same shape and the same bug. It should get the same try/finally and be routed through its logging helper with loggingService, so both popups behave alike. I still need to check that the helper on TaskExtensions exists with the name and signature I call, and that this class has a logger field.

A test should resolve the popup view model with a user feedback service that records its calls and completes the wait methods. It should also use a configuration service whose lookups throw the way they would offline, for example an HttpRequestException. After ShowPopup(PopupScreenType.Exclusions), the test waits with a timeout until DismissWaitAsync has been recorded. That pins down the exact regression: a failed exclusions lookup must not leave the wait indicator up.